The import header entries that the sales data interface reads now use the same names as the saved dimension matches: a dimension, the Excel column header, and a list of matches. The outlet and measure/outlet/time matching code in this window still reads the older names, so it no longer lines up with the data it is given. It should read the new names while behaving exactly as before: blank outlets take their own name when outlets can be added, "ignore" clears the match, and the other headers group by dimension with translated labels.

Today this block clears MatchOutlets, calls DataInterface.MapMeasureOutletTime, and then makes two passes over DataInterface.importHeaders. The first pass keeps only entries whose Fieldname is "Outlets". If such an entry has exactly one import header and that header is empty, and AddOutlets is on, the slot is set to the entry's DocumentHeader. If the single header reads "ignore" in any letter case, it is blanked. Each outlet then goes into MatchOutlets as a pair of document header and import header list. The second pass handles every other Fieldname. It finds or creates a MeasureOutletTime group keyed by that name, builds the group's label by passing each word through LanguageSubstitution, and appends the pair to the group.

The header entries have moved to the vocabulary of savedMatches, which is now a list of tuples named dimension, excelColumnHeader and matches. Fieldname becomes dimension, DocumentHeader becomes excelColumnHeader, and ImportHeaders becomes matches. The code here has to follow. The cleanest fix is a straight rename at every use in this block. A mapping layer that turns the new shape back into the old names would keep two vocabularies alive for the same data, and the other outlet-matching code is already filtering on dimension, so renaming keeps things consistent.

The behaviour has to stay the same, so I keep every condition as it is. The Count == 1 checks stay, as does the order of the AddOutlets test and the "ignore" test, the ToLower comparison, the "Outlets" literal, and the "Measures" lookup that follows. One detail matters: the code writes matches[0] in place, and that same list is what goes into MatchOutlets and the MeasureOutletTime groups. Any later edit in the view therefore reaches the header entry through the shared list. That stays true even if the entries are now value tuples, because the list is still a reference. I can't reassign the tuple's members, but I never do.

Other places still need a look. The outlet-matching window now filters on dimension but still reads ColHeader and Matches on the same entries. Those members may or may not exist in the new shape, and the compiler will tell me. MapMeasureOutletTime and anything else that builds or saves importHeaders probably need the same rename. Whatever reads or writes the settings string should keep producing the same text.

A test should load an interface with three kinds of outlet header: one with a single empty match while AddOutlets is true, one with a single "IGNORE", and one with a real name. It should check that MatchOutlets holds the column header in the first slot, the ignored outlet blank, and the real name unchanged. It should also check that an empty match stays empty when AddOutlets is false. Finally, it should check that two non-outlet headers sharing a dimension such as "Measures Time" land in one group with a single translated label.